In the profiling view, the split panels do not keep their intended proportions. They are meant to open split in half, and to keep their relative sizes when the window is resized, the orientation is toggled, or the chart and table panels are moved to separate tabs. Instead the splitter lands in the wrong place, far from the middle, and the proportions drift. This happens on both the main splitter and the trace-mode sub-splitter. Splitter positions should be stored and restored as fractions of the dimension the splitter actually moves along, so the layout stays stable.

The code keeps the splitter positions as fractions. There are four: `_dblDefSplitterDistanceHor` and `_dblDefSplitterDistanceVer` for the main `splitContainer`, and `_dblDefSubSplitterDistanceHor` and `_dblDefSubSplitterDistanceVer` for `subSplitContainer`, which only matters when `_bTraceMode` is set. Four places convert between a fraction and a pixel `SplitterDistance`: initial layout, storing the layout, handling a resize, and reapplying after the orientation is switched. In every one of them, when the orientation is `Orientation.Vertical` the code multiplies or divides by `Height`, and when it is horizontal it uses `Width`.

That is backwards for WinForms. With `Orientation.Vertical` the splitter bar is vertical and panels sit side by side, so `SplitterDistance` is measured horizontally and is bounded by `Width`. With `Orientation.Horizontal` the panels are stacked and the distance is bounded by `Height`. As a result, a fraction of 0.5 on a wide, short vertical container gives half the height, which is well left of centre. The reverse case can ask for a distance larger than the panel allows, so the control clamps it or throws. Reading the value back with the wrong divisor stores a skewed fraction, and that skew builds up over each round of resizing or toggling.

The fix is to swap the dimension in every conversion: `Width` for the vertical branch and `Height` for the horizontal branch, on both containers and at all four sites. I'm keeping the existing field names even though "Hor" pairs with the vertical branch. Renaming them would spread into every place that reads or persists them, and the names only label which slot is used, not which axis is measured. What matters is that the read and write paths stay symmetric, so that storing then restoring gives back the same distance.

One alternative is to look at `SplitterDistance` limits or at `Panel1` sizes. Another is to drop the fractions and keep raw pixels. Neither is better: pixels would not survive resizing, and the fraction scheme is sound once the axis is right. I'm also not adding a helper that picks the axis. That would be tidier, but it would mean restructuring four sites when a direct correction is smaller and easier to review.

There are edge cases to consider. If the container has not been laid out, its width or height may be zero, so the store paths would divide by zero and produce infinity or NaN, and the restore paths would compute zero. That risk exists today as well; I should check whether the resize handler can fire while the control is minimized. Rounding from the `(int)` cast can move the splitter by a pixel. The sub-container logic must still run only in trace mode, which it does.

A test should pin down that every `SplitContainer` in the view starts with its `SplitterDistance` at about half of `Width` when vertical, or half of `Height` when horizontal, within a couple of pixels to allow for rounding and splitter width. It should also require a nonzero width, so that an empty layout cannot pass. The same check should pass again after the chart and table panels are moved to separate tabs, because that rebuilds the layout and goes through the store and restore paths.